Every tween component (start/end gradient colour, text colour, UI alpha, scale) repeats the same from/to fields, capture step and interpolation code. That makes new tweens tedious to write and easy to get subtly wrong. Typed tweens should only need to say how to read and write their value and how to blend it.

Right now each subclass of Tweener stores its own from and to. Its Begin calls the base Begin<T>, which sets duration and elapsed and then calls Capture. The subclass assigns to, then calls Play<T>, which applies the end value at once when duration is 0. Capture in each subclass reads a different property, and Apply repeats the same from + (to - from) * factor against it. TweenStartColorUIGradient is a typical case: it reads and writes MAUUIGradient.StartColor.

I'll add a generic Tweener<TValue> that holds from and to, exposes an abstract Current property and a Lerp, and implements Apply as Current = Lerp(from, to, factor). Base Begin<T, TValue> then takes the target, reads Current as the start, and does the zero-duration apply itself. That removes Capture and Play and the split two-step flow. I'm keeping Lerp abstract rather than reaching for a generic arithmetic trick, because Color, float and Vector3 share no arithmetic interface. Order matters: from must be read before to is set and before any immediate Apply. All tween subclasses have to move over together. Tests should check that duration 0 sets the target at once and leaves the component disabled. They should also check that a restart begins from the current value.